Code and callers written against the MT8852B driver use a second set of names for several enum values: the DSP status and HCI error codes, the EUT address sources (SCPI, RS232, USB, BLE2Wire, USBAdaptor and their spellings), path offset modes (NoOffset, FixedOffset, OFFSET_FIXED and so on), and the TX capture rate (RATE_1M). Today those names don't exist, so such code doesn't compile. Each of these names should be accepted and should mean exactly the same value as the existing member it corresponds to. The numbers exchanged with the instrument must not change.

Each of these enums defines one name per value. DSPSTATUS_ENUM has members such as OverRange, UnderRange, SearchingSyncWord, IncorrectPacketType and ErrorLocatingP0. EUTAddressSource runs from EUTAddrSrcRS232 through EUTAddrSrcNone. HCIERROR_ENUM, PathOffsetModes (OFF, FIXED, TABLE) and TXCAPTURERATE (captureBLE, capture2LE) follow the same one-name-per-value pattern. Callers that use the other vocabulary therefore fail to build. For example, the driver round-trip test sets Offsets.Mode to PathOffsetModes.FixedOffset.

I could rename the existing members, but that breaks everything already using the current names. A separate translation layer would add code for no gain. Aliases inside the enums themselves are the lighter fix, because VB lets a member be defined as an earlier member. Each alias then carries exactly the same integer as its target, which keeps the values exchanged with the instrument unchanged. I'll place the aliases after the originals and define them by name, not by repeating numbers, so they can't drift if a value is ever corrected.

Some mappings collapse several names onto one value. DSPOVERRANGE and DSPSYNCFRQIQOVERRANGE both become OverRange, and the under-range pair both become UnderRange. SCPI and NoEUTControl both become EUTAddrSrcNone. RS_232_2_WIRE and BLE2Wire both map to EUTAddrSrcBLE2WIRE. Because several names now share a value, ToString and Enum.GetName may return either name for it. Anything that logs or compares enum names as strings probably needs a look, though comparisons by value are unaffected. Reading a mode back also yields the shared value, so FIXED and FixedOffset compare equal.

A test should set a mode through an alias and read it back as the original member. The script round-trip already does this with PathOffsetModes.FixedOffset against PathOffsetModes.FIXED. A cheap extra check is to assert the integer equality of a few alias/original pairs, such as RATE_1M with captureBLE, and USBAdaptor_2_wire with EUTAddrSrcUSBADAPTOR_2_Wire.